The replays list shows past fights, but picking one can't actually replay it. A replay file holds only the fight's start data and a timestamp. Nothing records what happened each round or how the fight ended, and combat still waits on the server for every step.

Watching a replay should play the fight back round by round, reach the same winner and show the same result screen, all without the server. It also must not pay rewards such as dungeon coins and experience a second time, or change the save in any way.

Right now the combat flow is driven entirely by the server. After warmup the client sends READY and waits for the server to end the warmup. At each round start it sets IsInputTime and waits for the round's decisions to arrive in OnReceivedRoundDecisions. After animations it reports ANIMATIONS_ENDED. The finish comes in as the server's ContractGameFinish, which ends up in ShowFinishWindow. The saved CombatData has only initData and a timestamp. The seed feeds TorvonoRandomizer, so the start can be rebuilt, but the decisions that steer each round can't. So a replay needs the decisions and the finish recorded, and it needs a way to run without the connection.

I'll write the replay file in ShowFinishWindow. That is the one place where the finish is known. The file gets the init data, the round decisions and the finish. ReplayData.DecisionInitData appears to already collect each round's decisions as they arrive, so I'll reuse it instead of keeping a second list. In replay mode I'll hook in at the exact points where the client waits on the server, rather than faking a connection object. At warmup I'll call OnServerWarmupEnded directly. At round start I'll take the recorded decisions at the index equal to how many have been received so far, and deliver them through LeanTween.delayedCall(0f). That way they land on a later frame, the same as a server answer would, and RoundStarted doesn't re-enter itself. I'll skip ANIMATIONS_ENDED. At init I'll put the recorded finish into CrossSceneData.CombatFinishData, so the normal end path finds it as if the server had sent it.

There are edge cases. A fight that was left early runs out of decisions, so it should end through CombatEnded(false, "") instead of waiting forever. A replay must not write another replay file. The folder may not exist yet, so I'll create it before writing. ViewReplays also needs to create it before listing, because it currently builds a DirectoryInfo on a path that may be missing. JsonUtility only writes ContractGameFinish if it is marked Serializable. I still need to check that ContractUserDecisions is serializable too. ViewCombatResult collects rewards when it opens, so in replay mode it has to return before that. Replay files written before this change carry no decisions or finish, and I need to check how those load.

For the test, I'll play a dungeon fight on autoplay and record the winner, the result title and the serialized save. Then I'll open that fight from the replays list. The test should assert that the fight is a replay, the same team's user wins, the title matches, and the save JSON is unchanged after returning to the lobby. Other tests will now leave recorded fights in the shared folder, so the existing replay-list screen test must filter to its own titles.